When uploading a new local file fails because another user (Alice) has already put that file on the server and checked it out, the sync run does not report the failure. The task should end as Serious, and its log should show the server's reason, e.g. who holds the checkout.

In the sync code there is a catch block that cleans up by calling cloneFile.Delete(). That catch swallows the exception. So when the server rejects the upload, for example because the file is checked out by someone else, the error never reaches the task runner. The task is probably treated as a success or left without a proper result, and the server's message is lost. The fix I want is to keep the cleanup and rethrow afterwards with a bare throw. That keeps the original exception and its message, so the caller can record it as a Serious result. Wrapping the exception or returning a status flag would lose the server's wording or mean changing callers.

The test extends the existing sync scenario. The test writes late.txt locally and syncs to queue the task. Then, before the run, the same path is written on the server and checked out as Alice. Execute runs, and the test checks for TaskDoResult.Serious and for a log description containing "checked out by Alice". The test logs back in as the default user before executing and removes the item at the end.